This file no longer builds against the current shared tax libraries. The enum holding the tax form state has been renamed, and the BFS (town number) lookup by year, ZIP, city and canton now lives in a different catalog class. Code that filters eligible tax returns and sets the person's BFS needs to follow both moves without changing how it behaves.

Today `TaxExpData` compares `TaxAssign.fldTAXSTATE` against `ETaxFormStatus.TaxationDone`, in both the eligibility filter and the check for whether an assignment is current. It also resolves the BFS number through `TaxTownStorage.GetTaxBfs`. Both names are out of date. The state enum is now `ETaxFormState`; another file in the same change compares `fldTAXSTATE` with `ETaxFormState.Workday`. The lookup is now `CsvImpCatalog.GetTaxBfs`, which the other callers in the project are moving to as well.

I am only changing the names. The comparisons keep using `<` against `TaxationDone`, so returns at or beyond TaxationDone stay excluded. The lookup keeps the same arguments: the tax year as an int, the ZIP as an integer, the city, and the canton as a string. I will not add a local alias or wrapper, because the other files call the new class directly and that keeps things consistent. The shift only holds if the enum members keep their order, so that needs a quick check. A test should confirm that an assignment in TaxationDone is rejected while earlier states pass, and that a known ZIP and city give the same nonzero BFS as before.